The preference enums have been renamed across the codebase. The gadget-type enum (ePrefType) and the log-level enum (eLog) now use new member names such as Enum, boolean, weblink and Critical. This Go To game-options search driver still uses the old names, so it no longer builds. It needs to use the current names so it compiles again. Searching preferences by their option text, toggle labels or current value should keep working as before.

This driver builds extra search terms for each preference from its Prefs attributes. For one gadget type it keeps only the string parameters that have a localisation entry. For another it localises every parameter through its ToString text. For a further pair of types it reads the current value through the getter and uses that in place of the cached extra terms, for this search only. When a result's preference is null, it logs an error instead of opening preferences. All of this still refers to old members: OPTION_EDITOR, MULTI_TOGGLE, OPTIONS_DEFAULT_STRING, URL_HTML and eLog.ERROR. The enums now expose the new names, and the other drivers and gadgets are being moved to them. The mapping I follow is OPTION_EDITOR and OPTIONS_DEFAULT_STRING to Enum, MULTI_TOGGLE to boolean, URL_HTML to weblink, and ERROR to Critical.

I could keep the old members as obsolete aliases in the enum. But the rest of the project is switching to the new names outright, so a consistent rename is cleaner. One thing needs a look: two old names both become Enum. An Enum preference with parameters will then get parameter-derived terms and also the getter-based replacement at search time. I should confirm that combined behaviour is acceptable. A test should check three things. Enum options are still found by their localised text. A weblink preference matches on its current value. A null preference logs at Critical.